Calls to shared helper routines such as ToCollection, First and Last are written without their module name. Several helper modules now offer routines with the same names, so these calls may not resolve cleanly or may pick the wrong helper. Each call should reach its intended helper, with no change in behaviour.

In the point commands, the hull polyline is built from ToCollection(PtsHul). Each sample line segment runs from First(SPts).To2D to Last(SPts).To2D. Both calls depend on Visual Basic module member lookup to find the right routine. Names like these now exist in more than one place: IsValid is in both GenStrings and SupExtPoint3d, and Points is in both SupExtEntity and ExtCircularArc. First and Last could probably also collide with other First/Last routines in scope. The unqualified calls are therefore ambiguous, or they silently bind to whatever the compiler prefers. I will qualify them as SupExtPntCollection.ToCollection, SupExtPoint3d.First and SupExtPoint3d.Last. I prefer this to renaming the helpers or adding import aliases, because it leaves every helper's signature and all other callers alone.

Behaviour must not change. The polyline is still created closed when PtsHul.Count >= 2, so a two-point hull still gives a closed two-vertex polyline. Each sample is still treated as the straight segment from its first point to its last, and points in between are ignored. The other modules need the same treatment. Calls that are still unqualified, such as FuzzEquals, AddLine, Reversed, HalfWayTo, Distance, and Points in FigContentCount, still need a look. A test should check that the project builds. It should also pin down the hull polyline's vertex count and closed flag, and the segment endpoints used for sample matching.